Full-text word ids can be handed out twice. When saving a new word fails, or reading the current maximum id fails, the error is only logged, and the caller still gets "max + 1" as if the word had been stored. A later call can then give the same id to a different word. Failures should reach the caller, and an id should be returned only when the word is actually stored under it.

Today the save path catches exceptions at two levels: per item inside the task, and around the whole operation. Each only calls StartLog and carries on. GetMaxIdAsync also swallows its exception and returns 0, and its doc comment says so. The id-allocation method then calls SaveAsync(word, ret + 1, 3, tranName) and returns ret + 1 without checking anything. A failed insert, or a failed max query that reads as 0, therefore yields an id that is not in the table. The existing comment even admits this. I keep the logging but rethrow in all three catch blocks, so errors propagate instead of turning into false success. I also update the GetMaxIdAsync summary so it no longer promises 0 on failure.

Rethrowing alone doesn't cover a save that returns quietly but writes nothing, or a word that already exists under another id. So after saving I read FullTextWords back by Word. If the stored Id isn't ret + 1, I return 0, which callers probably already treat as "no id". Tests should pin three things: a throwing insert propagates, a throwing max query propagates, and a mismatched stored id yields 0. Callers of these methods still need a look, since they may not expect exceptions.